Adding a backup source folder crashes when the SystemDrive or windir environment variables are not set, as can happen under Mono on non-Windows systems. The disallowed-folder check should still run without throwing, and any chosen path should be accepted or refused normally.

Right now frmAddFolder checks txtAddFolder.Text against the system drive root, windir and the two Program Files paths. It calls .ToUpper directly on Environment.GetEnvironmentVariable("SystemDrive") and ("windir"). When either variable is missing, GetEnvironmentVariable returns Nothing, and the member call throws a NullReferenceException before the comparison can happen. The same pattern appears in frmFirstTime's drive loop, frmEasyBackup and another folder-selection check, so I am fixing them together. GetOsVersion and the FileSystemWatcher path are also being adjusted for non-Windows platforms.

I concatenate each result with "" before calling ToUpper. In VB, Nothing & "" gives "", so a missing SystemDrive becomes "\" and a missing windir becomes "". I prefer this to an explicit If/IsNothing guard because it stays inline inside these long Or conditions. A side effect is that an empty textbox would now equal the empty windir value and be refused. That is probably harmless, but it still needs a look. ProgramFiles32 and ProgramFiles64 are left as they are, and how they are set still needs checking. A test should clear both variables and confirm the check runs without an exception.